The plug-in's UI tests still carry internal job numbers from the build-out plan: "J77 to J79 and J81 to J84" in class summaries, "J83" and "J84" inside test fixture names, and numbered prefixes on test method names. Those numbers mean nothing to anyone reading the tests now. They date the code and make test output harder to scan. The tests should describe the tab and the behaviour they check in plain terms, and their data should have ordinary descriptive names. What each test asserts must stay the same.

The Weight Points tab tests describe themselves as covering "jobs J77 to J79 and J81 to J84". Two fixtures also embed job numbers in their data. In the defined-weights test, a cube gets a volume weight named "Steel J83" with unit weight 7850. In the focus test, a row is inserted into dbo."WeightMaterial" as 'Paint J84', Area type, 14, and a deck is assigned that name with a "db:" reference to the inserted ID. The label exists only because the test was written under that job. Sibling test classes for the Eto weight jobs and the downflooding tab do the same, in summaries and in method names such as J62_AddPointsByCoordinatesFromObjectsAndByPicking.

I'll drop the job references from the summary of WeightPointsTabTests and keep the sentence about driving the tab through its controls on a database project. I'll rename the fixture strings to something that says what they are: "Cube steel" for the cube's material and "Deck paint" for the deck's coating. I thought about keeping the names and changing only the comments. But a reader of an assertion like "Steel J83 | Volume | …" still trips over the number, so the data has to change too.

In this file the string is not used in one place only, so each rename has to be followed through. In the defined-weights test, "Cube steel" goes into the WeightData.Assign call, the lambda that selects the list row by its text, and the expected row string "Cube steel | Volume | 7850 | 1 | 7850 | 0.5 | 0.5 | 0.5". If any one is missed, Single throws or Assert.Contains fails. In the focus test, the SQL literal and the Assign call must agree on 'Deck paint'. The later assertions in that test that I don't plan to touch probably look up the material by ID or by the deck object rather than by name, but I should still check them for the old string. I also need to grep the whole test project for "J83" and "J84" afterwards. The summary text, other numeric columns, the summary label text and the total row stay as they are.

The related files get the same treatment. In the Eto weight tests, the "(J80, J85–J92)" goes from the summary and the J-prefixes go from the method names. In the downflooding tests, "(jobs J62–J67)" goes and the "Jnn_" prefixes come off. Renaming [Fact] methods changes their test IDs. Anything filtering by those names, such as a CI filter or a playlist, would need updating, and I should check whether one exists. Two renamed methods in one class could also collide, though the names I'm choosing are all distinct.

No new test is needed, because this adds no behaviour. The check is that the existing suite passes unchanged after the renames. That confirms the uses of a renamed fixture string that the assertions depend on were updated together.